Clean up some noise in the walk/foot-placement code of WalkSystem. The carrying-blend line in Update has a cast it doesn't need. The foot-swing arc writes pi as the literal 3.1415927f. The foot-change coroutine ends with a redundant yield break. None of these changes behaviour, but they make the code harder to read and look machine-written. The goal is to make these spots idiomatic Unity C# while keeping the blending, the swing lift and rotation, and the coroutine behaviour exactly the same.

In Update, alpha is lerped toward 1 or 0 depending on PlayerMotion.instance.carrying. The rate is 2 when carrying and 8 otherwise, multiplied by Time.deltaTime. The ternary produces an int, and it is explicitly cast to float. That cast does nothing, because multiplying an int by the float Time.deltaTime already promotes it to float. So I can drop the cast, and the value for both 2 and 8 stays exact.

In the foot-swing branch, the position lift is Mathf.Sin(alphaIn * 3.1415927f) * 0.15f. The rotation uses the same sine scaled by 20 degrees around source.right. Mathf.PI is the float constant with that same value, so I'll use it in both places. The arc still peaks 0.15 above the straight path at mid-swing and returns to zero at alphaIn of 0 and 1, which is what the existing comment describes. I'll keep the two expressions otherwise identical rather than pulling the sine into a local variable. That keeps this a purely cosmetic edit.

The coroutine ends by setting inFootChange to false and then hitting a trailing yield break. A trailing yield break does nothing, because falling off the end of an iterator ends it the same way. This only compiles cleanly if the method still has at least one other yield, so it stays an iterator. The loop above probably yields each frame, but I'll confirm that before removing it. Nothing else in the file needs to change. A check should confirm that alpha converges at the same rates, that the foot lift and tilt curves are unchanged, and that inFootChange still resets when the swing finishes.